The QR-IBAN check and the IBAN builder in this format handler are hard to read. The QR-IBAN range test hard-codes the bounds 30000 and 31999 instead of using the limits the QR entities already keep in one place. The builder also uses an unclear variable name, bankClearingTujde, next to the well-named accountNumberAccordingFormat. Please tidy both so the code is easier to maintain, keeping the exact same behaviour, since payment validation must not shift.

Today the QR-IBAN check returns false when bcNumber is below 30000 or above 31999, so both ends count as inclusive, as the comment says. Other parts of the format handler are moving their magic lengths and limits onto named members of the QrEntities types, such as the Swiss IBAN length on IBANFunc. I want this range test to read from the IBANFunc QR IID minimum and maximum too, so that the bounds live in one place. It must use the same strict less-than and greater-than comparisons as now. I still need to check that those members hold exactly 30000 and 31999 and are reachable from this namespace. If they don't exist yet, I'll add them there with those values. Keeping the comparison operators as they are keeps the inclusive behaviour.

In the IBAN builder, the padded clearing number goes into the check-digit input and also into the final formatted string. I'll rename it bankClearingAccordingFormat to match accountNumberAccordingFormat, and change both uses together so nothing is left dangling. The padding, the "00" placeholder and the 98 minus Mod97Calc result stay the same. Tests should pin the boundaries: 29999 and 32000 are rejected, and 30000 and 31999 pass the range step. A known clearing and account pair should also still produce the same IBAN string as before.